When an asset isn't embedded under the expected resource name, extracting it still creates or truncates the file at the destination before failing. A missing resource should leave any existing file untouched, so a failed extraction doesn't clobber a good copy or leave an empty file behind.

Right now ExtractAsset opens the destination FileStream with FileMode.Create in the same using chain, before GetManifestResourceStream is even called. FileMode.Create creates or truncates the file immediately. So if "Dawn.Assets." plus the asset name isn't embedded and the null branch is taken, the file on disk has already been zeroed out. A previously extracted DLL gets replaced by an empty file that later steps, like regsvr32 registration, might then pick up.

The fix is ordering: look up the resource first, handle the null case, and only then open the destination inside its own using around CopyTo. I'd rather do this than write to a temp file and rename. Opening after the lookup already meets the goal, and there's no partial-copy concern to address here. The comment about truncation should say it happens only once the resource is found. A test should check that a missing asset name leaves an existing file's contents unchanged.